Remarks noted on a document's state history are written by this data-access class with its own SQL. That SQL keeps its own idea of the branch, batch numbering and database number, separate from how the stock documents themselves record state. Remark rows should be written exactly as the stock documents' own state rows are, so the history stays consistent with them. They must still be stopped rows that change nothing the stock reports count.

Today InsertStockIOState runs a Dapper Execute against StockIOState. It inserts the caller's branchID, takes BatchID as one more than the largest BatchID for that PKID, hardcodes DataBaseNO 8 and sets StopFlag to 1. That duplicates logic StockAccess already owns in SaveStockIOState. StockAccess writes every document under the head office (BranchZB), so a row stamped with the caller's branch probably doesn't match the rest of that document's history. I'm making the same kind of move in GetPKID, which now takes its key from StockAccess.GetMaxPkId, so documents and web orders share one source.

I'll delegate to SaveStockIOState inside a using block, because StockAccess is disposable, and drop the Dapper import. That is better than patching the SQL to use BranchZB, which would keep two writers that can drift apart. The branchID parameter becomes unused. I'll keep the signature so callers don't change, and the comment notes that the head office is the branch. I still need to check that SaveStockIOState writes a stopped row and numbers batches as expected. A test should insert a remark and check that the history row carries the head office branch, the given state and remarks, and a stop flag, and that the document's counted state doesn't change.